The Flama boss attack scripts are hard to read because their locals carry placeholder names such as component, array, flag, num, aRay and aDamage. In FlamaChargedAttack a single name, component, means a PlayingFX in Kill and a KnightController in Explode. That makes the damage and pooling logic slow to review and easy to misread. Each local should be renamed to say what it holds: the pooled effect, the impact object, the colliders hit, the knight, the damage amount. Behaviour must stay exactly the same, including the AOE falloff, the layer masks, the sounds and the pooling.

In FlamaChargedAttack, Kill looks up the PlayingFX component, returns it to the pool and then nulls the local. Explode plays the impact FX and attaches the hit sound to that effect's transform. It gathers colliders with Physics.OverlapSphere on mask 32768 within m_AOERadius. For each collider that has a KnightController, it scales m_AOEMaxDamage by one minus the distance over the radius, rounds the result, and calls ReceiveHit. The logic is fine. The problem is only that the names say nothing: component is reused for two unrelated types, and array and gameObject hide what they hold. The name gameObject also reads like the inherited gameObject property.

I am choosing plain renames over extracting helpers, even though the same PlayingFX pooling block recurs across the Flama scripts and invites a shared method. This is meant as a readability pass with zero behaviour change, and an extraction would widen the scope. In this file I use playingFX, impactObject, hitColliders, knight and damage. The sibling files get the same vocabulary so they read alike: playingFX and knight again, hitable for HitableObject, outsideLimits and step in FlamaInferno.Update, ray in the raycasts, and gravity, offset and groundOffset in the velocity math. A few single-use component locals can simply be inlined into the Init call. Other Flama files probably need the same pass, and I still need to check them.

There are edge cases to keep in mind. The loop index, magnitude, the rounding and the null checks must stay untouched. The layer constants and sound names must stay identical. None of these are public members, so callers are unaffected. A test should confirm the damage falloff is unchanged. Per the code comment, with 100 max damage and a radius of 4, a knight 1 unit away takes 75 and one at the edge takes 0. The test should also confirm that only colliders carrying a KnightController are hit, and that Kill still returns the PlayingFX to the pool.